When a value is longer than the EEPROM latch it goes into, secure storage should store as much of it as fits and log that the write was truncated. Today the truncation only changes the recorded length, and the copy still tries to move the whole value. Reading has the mirror problem: a stored length that is too small or larger than the latch should produce a clear read error, not a failure or garbage. Oversized or corrupted fields should degrade predictably.

In the write path, when the encrypted value is longer than the latch's NumberOfBytes, the code sets length to NumberOfBytes - 4 and logs "Write error, field size too small; write truncated." It then still copies encryptedString.Length bytes into eepromBytes at offset 4. The existing comment even notes that only the stored length is cut. So an oversized value probably overruns the buffer and throws instead of writing a truncated field. The fix is to make the copy honour the truncated length, copying length - 4 bytes. I am keeping the existing logged message rather than inventing a new path. The parallel copy for unencrypted data further down needs the same look. On the read side I want two cases handled. A stored length too short to be meaningful should log "Read error, invalid stored length; read failure" and leave the field empty. A stored length larger than the latch should log "Read error, field size too small; read truncated" and return what fits. Either case should clear IsValid.

For tests, I write a 64-character serial number and 1100 bytes of licensing. I expect exactly two "write truncated" errors, and a fresh module should read back the first 1016 licensing bytes. I also poke raw bytes into the latches: a serial length of 2 and a licensing length of 2000. I expect IsValid false, an empty serial, 1020 licensing bytes, and exactly those two messages in order.